Cancelling the Flash or EEprom open-file dialog should load nothing. Today a cancel is treated like a choice: the form takes whatever name the dialog last held, fills the file-name box and loads it. Cancelling must leave the form untouched.

FlashOpen_Click calls ShowDialog and ignores its result. It then checks that OpenFileDialog.FileName.ToString() is not null, which is always true, so a cancel goes on to set FlashFileName and FlashFileNameHex, write the registry and call FillFlash. The dialog is shared between the buttons and keeps the last chosen name. Cancelling the EEprom open can therefore pick up a flash file. I will branch on ShowDialog returning DialogResult.OK instead. The EEprom handler probably has the same flaw and needs the same check.

The test helper OpenFile needs a way to cancel: a null path presses the dialog's CancelButton and leaves FileName alone. The test cancels Flash first and checks that FlashFileName stays empty. It then opens flash.hex, so the dialog now holds that name, and cancels EEpromOpen. EEpromFileName must stay empty there, because it is already empty from the out-of-range case just before.